When appsettings.json is malformed, the configurator shows a dialog promising "default settings" but actually starts with an empty configuration. Broken settings files should fall back to the application's real defaults, and the malformed-file case has to be detected correctly in the first place.

Right now startup wraps builder.Build() in a catch for FormatException, shows the "not a valid JSON document" message, and then builds an empty ConfigurationBuilder. So even when the catch fires, options bound later get nothing from configuration, which contradicts the message text. Also, the JSON configuration provider probably reports a parse failure as InvalidDataException rather than FormatException, so the handler likely never triggers and the app crashes instead. I'll catch InvalidDataException and correct the comment to match.

For the fallback I want the same values an AppConfig produces by default. I'll create an AppConfig, call LoadSettings(), serialize it with JsonConvert, and feed it to AddJsonStream through a MemoryStream. That way the rest of the service setup binds exactly as it would with a valid file. What LoadSettings fills in, and whether every property round-trips through Newtonsoft serialization, still needs a look. A test should hand Build() a corrupt file and check that the resulting configuration matches AppConfig's defaults.